The chest tests set cash in PlayerPrefs after the menu scene has already started, so whether the chest purchase sees that cash depends on timing. They should start from a freshly loaded menu that reads the new cash, and reloading should only happen once the game's services have started.

Today CartToggle_IgnoredWhileTheChestIsOpen sets cash to 100, then only waits two frames and clicks ChestButton. The menu was loaded before the cash was written, so it probably holds a stale value. The chest test in the job suite has the same shape. The helper that fits is Reload, which loads scene 0 anew as Quit does. But Reload currently calls LoadScene straight away, so used right after setup it could tear the scene down before the services have started. I am putting a two-frame wait at the front of Reload and updating its comment. Both chest tests then call Reload followed by the click, rather than adding ad-hoc waits in each test.

That wait changes the tablet ad test. It currently calls Reload after setting the screen size and DPI, then sets the platform and calls Reload again. With the wait now inside Reload, that first reload probably only served to let things settle, so I am replacing it with a plain two-frame run. I would rather not load the scene an extra time, which could change the count of interstitial loads that the test asserts. The tests should pin down three things: a chest bought after a reload actually wins a cart between 1 and 7 and marks it owned, toggling the cart while the chest is open leaves scart unchanged, and the tablet ad unit is still loaded exactly twice.